The shared helper that joins CGI parameters ("name=value") with "&" carries a misspelled name, "Combain" instead of "Combine". Every camera control class calls it under that wrong spelling. The name should read correctly wherever it is defined and called, so the code is easier to search and read. Behaviour must stay exactly the same, and the whole solution must still build.

In this file, each block that builds a CGI request works the same way. It adds an HTTP method code of 1, adds the CGI path (/cgi-bin/image_adjust, /cgi-bin/privacymode or /cgi-bin/set_vmdarea), and passes lstValue to CombainCGIParms, which joins the entries with "&". Then it clears lstValue. The image_adjust entry is queued twice with the same parameters. I leave that as it is, since this is only a rename and not a change of request content. The helper is a protected method that returns string.Join("&", cgiParms), and the camera classes call it either directly or through this.

I could add a correctly spelled wrapper and keep the old name. That would leave two names for one thing, though, and the method is protected and only used by subclasses. A straight rename of the definition and every call site is cleaner. I need to rename the definition and all callers together, including the set_basic, set_camfunc, set_patrol, setdata and set_h264 paths in other classes, or the build breaks. A solution-wide search for "Combain" should come back empty. A test only needs to pin down that the joined output is unchanged, for example that two entries come back joined by a single "&".